The body trail VFX falls the wrong way after a reset. Before each play, the trail's gravity multiplier is meant to be put back into a known state so that repeated invert toggles do not pile up, but it is forced to the wrong sign. Separately, continuous surface events and surface speed updates can arrive before the dive-slide VFX instances exist, and the controller crashes. Both should behave correctly.

In the reset path for _bodyTrailVFXInstance, the code reads main.gravityModifierMultiplier and flips it when it is greater than zero. That leaves the multiplier non-positive before every play. The intended baseline is non-negative, so the trail's gravity should come out normal before any invert toggle is applied. I'll change the check to flip only when the value is below zero and fix the comment to match. The point of the comment still holds: toggles cannot accumulate, and the sign after reset depends only on the value stored in the asset. A zero multiplier is left as it is either way. A test should toggle invert several times, reset, and check the multiplier is non-negative.

HandleContinuousSurfaceEvent and UpdateContinuousSurfaceSpeed both use _diveSlideVFXInstances without checking it. That dictionary is probably set up later in initialization, or not at all in some setups, so early events throw a null reference. I'll return early from both handlers when it is null. Dropping those events is acceptable, since there are no instances to drive yet. Whatever fills the dictionary still needs a look to confirm it is the only initializer. A test should raise both events before initialization and expect no exception.